The check that a scorecard has a team competition with no team, or with an empty team, builds its query through throwaway names (q0, q1) and copies the results into a list for no reason. Other files are getting the same naming cleanup. Rename the query so it says what it holds and drop the extra step. The result must stay exactly the same.

The method walks scorecard.RegisteredCompetitions and, for each, its CompetitionTypes. It keeps every registered competition whose type has NoOfPlayers > 1. It returns true as soon as one of them has a null Team, or a Team whose Players count is zero. Otherwise it returns false. The query is held in q0 and then copied into q1 with ToList() before the loop. That copy buys nothing. The loop runs over the results once and returns early, so iterating the query directly is enough, and with the early exit it may even do less work. I'll name the query teamCompetitions, which matches what the comment above it describes.

This is a naming and cleanup change only, so behaviour must not move. Duplicates from competitions with several team types still don't matter, because any match returns true. The Team and Players null handling stays as it is. A test should pin down four cases: a team competition with a null team gives true, one with an empty player list gives true, one with a populated team gives false, and single-player competitions are ignored.